Several UI scripts import the `String_Define` namespace at the top of the file and then refer to localization keys as bare `T_String.SOMETHING`. With the import in place, `T_String` probably no longer resolves to a single type, so the build breaks or is at risk of picking up the wrong type. The scripts need to refer to the localization key table without depending on that file-level import. The behaviour must stay the same: every label, including the "Label(info)" entries in the popup controller that show the quest-reward text, must keep showing the same localized strings.

This file is one part of the partial class `Popup_UI_Controller`. It opens with `using UnityEngine`, `using JsonFx.Json` and `using String_Define`. In several places it walks a set of child transforms and, for any child named "Label(info)", calls `LocalizeManager.instance.SetLocalTextKey` with `T_String.TB_QUEST_REWARD`. That appears eleven times in this file, at two nesting levels: three times on `child` and eight times on `child2`. The only thing in the file that uses the `String_Define` import is the short name `T_String`.

My best guess at the cause is that `T_String` has become ambiguous, or is about to be. Another type with that simple name is probably visible to these scripts, and the file-level `using String_Define` makes the compiler see two candidates. I have not confirmed where the second `T_String` lives, so that needs a check before I rely on it. Either way, writing the fully qualified `String_Define.T_String` removes any doubt about which type the key constants come from.

I considered a using alias such as `using T_String = String_Define.T_String;`. It would touch fewer lines, but it keeps a file-level directive that quietly shadows whatever else is called `T_String`. That is the same kind of hidden coupling that causes the trouble in the first place. Qualifying every reference is more verbose, but it is explicit and local to each call, and it reads the same in every file. I'll therefore drop the `using String_Define` line and qualify each reference. The key values themselves do not change, and `LocalizeManager` receives exactly the same constants as before.

Using directives apply per file, not per class, so the other parts of `Popup_UI_Controller` are not affected by this file. If they also import `String_Define` and use bare `T_String`, they need the same treatment. The same applies to the other scripts that follow this pattern. `Post_Card` uses `TB_SOCIAL_ACCEPT` and the reward-title keys such as `TB_MENU_COIN`, `TB_MENU_GEM` and `TB_MONTH_JEWEL_HONORPOINT`. `SkillTreeManager` uses `TB_SKILL_ADD_EFFECT`, `TB_BUTTON_EQUIP`/`TB_BUTTON_UNEQUIP` and the gem and FP texts. `Total_Scroll_Manager` uses `TB_CARD_NEED_LEVEL`, `TB_ITEM_HAVEITEM` and the item option keys. In `SkillTreeManager` I also rename the inner `Trans2` array to `Trans2_Sub`. That name collides with, or shadows, another local in an enclosing scope, and the compiler probably flags it once that file is being built cleanly again. The loop body stays the same.

One edge case is any file that uses other members of `String_Define` besides `T_String`. If I remove the import there, those members also need qualifying, or the file stops compiling. For this file, `T_String` is the only such use. I also need to make sure no call site is missed. A single leftover bare `T_String` in a file without the import either fails to compile or binds to the other type. A project-wide search for unqualified `T_String.` after the edit should catch both cases.

For verification, the main check is that the project compiles without ambiguity errors and without the local-name conflict in `SkillTreeManager`. At runtime, a test or manual pass should confirm that the reward popup's "Label(info)" children still show the quest-reward text in each supported language. It should also confirm that the mail card's accept button and reward titles, the skill equip/unequip buttons and the item option labels still show the same strings as before.